When a map rolls a random data set, the room can still come out built from a set that some of its pieces don't have. The check and the set actually used don't match. This happens for both the main map and the extra side maps. If the rolled set isn't complete, the whole room should fall back to set 0, so rooms don't mix sets or pull in lone pieces from a partial set.

Right now the main map set ID is chosen by calling GetRandomIDDataSet twice on uRandom. The first result goes to mainMapData.ContainSetData, and if that passes, a second, independent roll is returned. So validation runs on one set ID and a different one gets used. A set that ContainSetData would reject (probably because not every piece has it) can slip through, and a valid roll can still fall back to 0. The extra side map path with extraPiecesData has the same bug. The fix is to roll once, keep the value, check that value, and fall back to 0 if it fails. I'm fixing both call sites the same way, not keeping the double call with a shared seed.

Rolling once also consumes one less draw from uRandom per map whenever the first roll passes ContainSetData. That shifts every later random outcome for a given seed, so any seeded test whose expectations depend on the layout may need its seed adjusted. The reserved-door test starting from Random.InitState(7) is one I need to check. The new test should add a set 1 that only the floor has, give it chance 1 so it always wins the roll, and then check over several seeds that no "FloorOfSetOne" prefab ever appears in the layout.